When the time settings control opens on a PC whose zone the table only lists under a different name, such as UTC, which appears only under Etc/, the manual page starts without its region picked. The initial config should open with the correct region and zone selected.

In the constructor, ClearFields runs the Config setter with the PC's POSIX string so that the page choice is made before the control is shown. The region list is only filled after that, and the comment there even admits the region combo is still empty at that point. Any region selection the setter makes therefore finds no matching item in timezoneMajor. Filling the list afterwards does not go back and select anything, so the PC's own config is the one write through Config that misses. I could apply the config a second time after populating, but that runs the setter twice and repeats the page choice. Moving the alphabetical fill of timezoneMajor ahead of ClearFields is simpler and keeps the sort order as it is.

The catch path, where no zone can be derived, still sets its message and selects manualTab after ClearFields. That path is not affected. A test should set TZ to UTC and clear TimeZoneInfo's cache. It should then build a TimeConfig and check that Config.PosixTimeZone comes back as "UTC0", which shows that the first Etc/ id for that rule got picked. Afterwards the test must reset TZ and clear the cache again in a finally block, so later tests see the real zone.